Two edge cases in the 3D path overlay have no test coverage. The first is a path whose first position carries no surface normals at all. The zoom position filter should keep that position and also the one right after it, instead of treating the gap as nothing. The second is a position statement that has no routine. Building partial path segments for it should return an empty result rather than throwing. Both behaviours should be fixed in place by tests so that later changes to the filter or the segment extraction cannot quietly break them.

The existing tests for ZoomPositionsFilter build a path from the Position helper, with a mocked IWindow3D whose projected pixel size is fixed. They check which indices survive filtering with a PropertyVectorArrowHandler that names the right and left surface-normal properties. No test covers a path where a position has no normal properties at all. In practice the first point of a path can be a bare SnapperPosition with only Position set. How the filter compares normals across that point is the part most likely to go wrong, through a null lookup or a skipped comparison.

I'm adding only tests and changing no production code, so the expectations have to describe what the filter should do. The new test uses six positions 10 mm apart at a pixel size of 1.0 and replaces the first with a bare SnapperPosition. It expects indices 0, 1 and 5. The first point is kept, and so is the next one: going from no normals to having normals should count as a change worth drawing. The last point is kept as well. I reuse the IoC setup from the sibling test so the filter resolves the active window the same way.

The second test covers PathSegmentsExtractor.CreatePartialSegments. It passes a loose mock of IPositionStatement, so the routine and every other member come back as defaults, probably null. The result should be an empty collection, not an exception. Writing the test needs a using for the Overlay3D.Path namespace. If either test fails, the production code needs a look, not a change to the expected values.